When a nest spans the full width of a sheet and sits along its top edge, the offcut it produces is wrong. It should be the free strip below the parts, from the sheet's bottom up to where the parts begin. Wrong offcuts misreport the leftover material and the fraction of the sheet used.

In the offcut computation, the case where the parts touch the top, right and left edges builds a rectangle from the sheet's MinX and MinY, the full sheet width, and a height of maxY minus the sheet's MinY. Here maxY is the top of the parts, which is the top of the sheet. So the "offcut" covers the whole sheet, parts included, instead of the strip under them. The height should use minY, the lowest point of the parts. That matches the idea that the free region runs from the sheet bottom up to where the nest starts. I'm leaving the other edge combinations alone, though the bottom-right-left branch next to it is worth a quick check for the same mix-up.

For the test, a 1000 by 500 sheet with one part at y 300 to 500 across the full width is clear. It uses the CoveringBoundingRectangle preference with a tolerance of 1.0. The offcut should be exactly 0,0 to 1000,300, and SheetFractionUsed should be 0.6. Checking both the bounds and the fraction pins down the geometry and the derived ratio.